Files without a video stream, such as an audio-only .m4a, get a made-up aspect ratio instead of "unknown" in the FFMPEG section. Streams encoded with libx264 are not reported as x264. The parsed FFMPEG data should also be read consistently across threads.

When exact dimensions are needed, the aspect code divides Width by Height as doubles and then buckets the result. It relies on the surrounding catch to fall back to the older path when that fails. Double division by zero does not throw, though. It yields NaN for 0/0 or infinity otherwise, so the fallback never runs and the bucketing produces a label from a meaningless value. I'll check for NaN or infinity right after the division and throw DivideByZeroException. That sends control into the existing fallback rather than duplicating its logic in a second branch. The codec mapping compares against "livx264", which is a typo for the encoder name libx264, so x264 is never returned.

The FFMPEG_Data getter does its work under locker, but its final return reads the field outside the lock. I'll take the lock for that read too. A test should build an audio-only file and confirm that VideoAspect reads "unknown" in the FFMPEG section, alongside the other sections.